Reading an ID card through the native reader library does not give usable data today. The IDCARD_ALL struct that receives the holder's name, sex, ethnicity, birthday, address, ID number, issuing date and validity dates does not match the native record's layout or field types. The struct must marshal every field as full text of its declared length so callers get the complete card details.

Right now IDCARD_ALL is declared with an explicit Size of 16 in its StructLayout, and every field is a single Char even though each carries a ByValTStr MarshalAs attribute with a SizeConst (30 for name, 70 for address, 36 for number, and so on). ByValTStr only makes sense on a string field, so the char fields are probably rejected or mis-marshalled rather than filled with the fixed-length ANSI text buffers the reader writes. The explicit Size of 16 also conflicts with the declared buffer widths, which together come to far more than 16 bytes. The result is a struct that cannot hold the card data.

The fix is to make each field a string, keeping its SizeConst, and to drop the Size argument so the marshaler computes the size from the sequential, ANSI-charset field list. I keep the field order and widths as they are, because they have to match the native record byte for byte. The native side probably writes null-padded text, and ByValTStr stops at the first null, which is what callers want. The P/Invoke declarations that take this struct still need a look to confirm they pass it by ref or out. A test should check that Marshal.SizeOf of the struct equals the sum of the SizeConst values. It should also check that a buffer holding sample text in each slot unmarshals into the expected strings.